In the card "more info" popup, the Skill0 and Skill1 tab buttons stay clickable even when the monster has no skill in that slot. Selecting one shows an empty or broken skill view. These buttons should be disabled whenever the matching skill or its icon doesn't exist.

Right now the tab-selection code enables each button unless it is the tab already selected. The Attack, Skill0 and Skill1 buttons all follow that rule, so Skill0 is enabled whenever index isn't 1, and Skill1 whenever index isn't 2. Nothing checks whether the monster has a skill behind the tab. When mobInfo has no skill for a slot, probably marked by a negative SkillIndex0/SkillIndex1 or a negative SkillIcon1/SkillIcon2, the user can still click into an empty tab.

I'll keep the "not the current tab" rule and also require both the skill index and its icon to be greater than -1. Slot 0 pairs with SkillIcon1 and slot 1 with SkillIcon2. That numbering mismatch looks intentional, but I should confirm how the icons are indexed. This assumes mobInfo has a value here, which I should also check. A test should cover three cases: a monster with no second skill gets a disabled Skill1, a monster with a skill but no icon gets a disabled button, and a monster with both has the button enabled unless its tab is selected.